The helpers that wait for the wanted zombie to show and for the whole crowd to come up belong to the mode test class. The rule tests reach across into that class to use them. That couples two unrelated test classes: if the mode tests are reorganised, the rule tests break. These shared waits should sit with the other shared play helpers that every test suite already uses, such as the grave list, hitting and message text. Any test can then call them the same way, and neither test class depends on the other.

Today ModeTests defines two public static helpers. Wanted waits up to 6 for any grave to be up and returns the first non-null sprite shown. Crowd waits up to 8 for all graves to be up. Both assert on the wait. Both are built entirely from members of the static Play class: Until, Graves, Up and Shown. They hold no ModeTests state. RuleTests calls them as ModeTests.Wanted and ModeTests.Crowd, which is the cross-class dependency I want gone.

The natural home is Play itself. Everything the helpers touch already lives there, and tests already write Play.Until, Play.Hit and Play.Text. Inside Play the qualifiers drop away, so the bodies become Until(() => Graves.Any(Up), 6) and the like. The timeouts, the assertions and the doc comment carry over unchanged. I could have made a separate shared helper class instead. That would add a third place to look for no gain, since these are plainly play-driving waits like the others in Play.

After the move, every call site in ModeTests changes to Play.Wanted and Play.Crowd. That covers the wanted round test, the memory-style test that waits for "YOUR TURN", and the pause test. The ModeTests copies are deleted so there is a single definition. The RuleTests wanted-error test switches to the Play calls as well. I should probably search the rest of the test project for any other ModeTests.Wanted or ModeTests.Crowd callers. Behaviour must stay identical, so the proof is that the existing tests still build and pass unchanged in meaning. No new test is needed. Separately, I'm tidying an unused iGrave counter in Host.Show while I'm in the shared harness code.